The synchronous getNonce call in the WaveVMS API client has its own full copy of the HTTP plumbing. That covers building the URL, certificate validation, headers, the timeout, turning responses into results, and mapping errors. It also uses the older HttpWebRequest model, while other calls such as postCreateSessionAsync already use HttpClient. This duplication makes behaviour drift between endpoints and makes fixes hard to apply everywhere. getNonce should behave like the other calls and share their request and error handling. Callers should still get a getNonceResult with the same Response, Server, Error and ErrorMessage fields.

Today getNonce builds a "GET api/getNonce" URL from UriScheme and HostAddress and creates an HttpWebRequest. It sets default credentials, Utility.RemoteCertificateValidationCallback, ConnectionTimeout on three timeout properties, a JSON content type, keep-alive and a browser user agent. It then starts BeginGetResponse, registers a thread-pool wait that aborts the request and reports WaveApiResultError.Timeout if ConnectionTimeout passes, and blocks on a ManualResetEvent. In the callback it reads the "Server" header and deserializes the body into getNonceResponse. On a WebException with ProtocolError it records the HTTP status code. It skips RequestCanceled, records the WebExceptionStatus for other WebExceptions, and any exception other than a WebException becomes UndefinedError.

The problem is not a single bug. This hand-rolled block is a second, separate transport. postCreateSessionAsync has its own HttpClient version with different timeout and error rules, so every endpoint fixed in one place stays broken in the other. The project probably already has, or is gaining, a shared generic SendAsync helper. It takes an HTTP method, a relative path, an optional body and a callback that fills the typed result from the JSON text. Moving getNonce onto it leaves one code path for headers, certificate checks, timeouts and error mapping.

I will make getNonce call SendAsync<getNonceResult> with HttpMethod.Get, "api/getNonce", no body, and a callback that sets result.Response from Utility.FromJson<getNonceResponse>. The trailing flag is false. Its meaning depends on SendAsync's signature, and I still need to confirm it; it probably controls session or authentication handling, which a nonce request should not need. The method stays synchronous by taking .Result, so its public signature does not change. I keep the method rather than pointing callers at an async variant, because existing callers expect a blocking call that returns getNonceResult.

Blocking on .Result can deadlock if SendAsync resumes on a captured synchronization context. So the helper's awaits need ConfigureAwait(false), like the old postCreateSessionAsync code had, and I need to check that. .Result also wraps faults in AggregateException. SendAsync should turn every failure into Error and ErrorMessage on the result rather than throw. Error values may shift as well: the old path set Error to the HTTP status code on protocol errors and to WebExceptionStatus values otherwise. Whatever the helper does for status codes and timeouts becomes getNonce's behaviour, and callers that compare Error against specific numbers need a look. The now-unused usings for collections, LINQ, System.Net, threading, IO and diagnostics go away.

Tests should check four things. A successful nonce response fills Response and Server and leaves Error unset. A non-success HTTP status ends up in Error with a message. A server slower than ConnectionTimeout reports WaveApiResultError.Timeout. Calling getNonce from a thread with a synchronization context returns without hanging.